Two bugs affect the rectangle property sheet. Deleting a favourite phrase that contains a line break removes it from the list box but leaves it in the saved favourites, so it comes back. On the formula pad, pressing Back when the formula ends in a closing bracket should remove only that bracket, but it wipes out the formula instead.

In buttonCommonDelete_Click I take SelectedItem.ToString() and remove that text from both strCollectionWords and listFaboriteWords.Items. The list box shows each stored phrase with its line breaks taken out, so a stored "line1\r\nline2" is shown as "line1line2". Removing by that text finds nothing in the stored collection. I will remove by SelectedIndex from both collections, because the list holds each stored phrase at the same index. This also covers duplicate phrases, since the selected row is exactly the one that goes. The existing early return above probably already guards against having no selection, but I should check that SelectedIndex cannot be -1 at this point.

In the Back handler, the closing-bracket branch has two errors. Its check is backwards: it looks for the whole strBracketClose inside the last character instead of looking for the last character inside strBracketClose. Then it keeps only the final character when it should drop it. I will reverse the IndexOf and keep Substring(0, Length - 1), the same as the branch above. A test should check that "(n1+2)" becomes "(n1+2" after Back, and that deleting the selected multi-line favourite removes it from WordListFavouriteA.